The punch-record list and the Excel export both fail when they are called without a start date. A separate punch-detail lookup also fails when the employee ID matches no employee. Any of these cases should return results instead of throwing. With no start date, the query should fall back to the current date. An unknown employee should get a blank name.

Both GetPunchListByUser and GetPunchExcelByUser call DateTime.Parse on aStrDate right away. They then format the result into a month string with a format specifier that is unclear to me, and that string drives the rest of the query. When the client leaves the start date empty or null, DateTime.Parse throws and the request dies before any SQL is built. I'll treat a null or empty aStrDate as "now", so the month becomes the current one. That is a reasonable default for an attendance view. I'm only covering null/empty, not every unparsable string. A malformed date is a different client error, and TryParse would quietly swallow it. aEndDate is not parsed at this point, so I'm leaving it alone here. Its handling further down still needs a look.

Further down, the method looks up the employee by employeeid and reads employee.Rows[0][0] without checking the row count, so an unknown ID throws IndexOutOfRange. I'll guard it with Rows.Count > 0 and fall back to an empty name. The rows loop that follows already checks for null and count. Tests should check three things: an empty start date returns data for the current month from both methods, a null start date behaves the same way, and an unmatched employee ID yields an empty name rather than an exception.